The form-test helpers each carry their own copy of the same plumbing. Running raw SQL and fetching a named control from a form go through Fh.Query and Fh.Field in the FormBase tests, and through Mes.Exec, Mes.Query and Mes.Field in the MES tests. These duplicate each other and drift apart. I want one shared way to run SQL and look up a form field, used by both suites, so a fix lands in one place.

At the moment the H001 notice test seeds NOTICE rows with Fh.Query. It looks up gridNotice and dateNotice with Fh.Field<T>. The MES tests do the same work through Mes.Exec, Mes.Query and Mes.Field. Both helpers probably wrap the same connection and the same reflection lookup of a private control by name. I'm moving those two calls into a single Ui helper in Enterprise.Tests.Support and pointing every caller at Ui.Query and Ui.Field. Ui.Query also takes over the Mes.Exec calls, so DELETE and INSERT statements go through it and the return value is simply ignored. I'm keeping the suite-specific helpers where they stay distinct: Fh.Open, Fh.Rows, Fh.Click and Fh.Focus on one side, Mes.Open, Mes.Press, Mes.Pick and Mes.Rows on the other. Moving those is a larger step.

In this file the using for Enterprise.Tests.Support probably is not needed, because the file's namespace probably resolves Ui already. I should still confirm that. Other files in that namespace do add the using. The old Fh.Query, Fh.Field, Mes.Exec, Mes.Query and Mes.Field members need to be removed or left to forward to Ui, and nothing else should still call them. For this test, the same outcome must hold as before: today's notice appears in the grid, and picking 2020-05-17 leaves only "2020-05-17 H1A then". Getting that means Ui.Query hits the same database that the form reads.